Several helpers in the database layer return wrong results. When an OLE DB string puts its server's Data Source ahead of its Initial Catalog, the catalog name comes back as the server name, so the connect dialog shows "srv" instead of the saved catalog on reopening. Columns wider than 255 come out as a bare VARCHAR with no length. Looking up a view's definition finds nothing on Oracle or Access. Running a plain statement through the ODBC or OLE DB path fails every time. All four should work, because callers rely on each of them.

The catalog lookup splits the connection string on semicolons and returns the value of the first key that is Initial Catalog, DATABASE or Data Source. Data Source counts because an Access file's Data Source is its database. For a server string such as "Provider=SQLOLEDB;Data Source=srv;Initial Catalog=plans", though, Data Source comes first and the loop returns "srv". The order of keys decides the answer, and it should not. I keep matching Initial Catalog or DATABASE as an immediate return. I only remember the first Data Source I meet and return it after the loop, and only if no catalog key turned up. Access strings still yield their file, and server strings yield their catalog wherever it appears. If no key matches, the code falls through to whatever it did before.

A dialog test should pin this down. Pick the SQLOLEDB provider, type "Provider=SQLOLEDB;Data Source=srv", enter "plans" as the catalog and press OK. Then reopen the dialog and check that it shows "plans". That is the exact case where the server precedes the catalog the dialog appends.

In the column-type mapping, a width over 255 is clamped to 255 and the type becomes "VARCHAR" with no length. Other branches probably carry their own length. On many back ends a bare VARCHAR is rejected or gets a tiny default width. I build the type as "VARCHAR(" plus iWidth plus ")". Because the width was just clamped, this always gives VARCHAR(255).

The view-definition lookup queries information_schema.views and then scans the rows for TABLE_NAME and VIEW_DEFINITION. For Oracle it queries SYS.ALL_VIEWS and filters on table_name. As far as I know, that view exposes VIEW_NAME and TEXT, not table_name, so the query fails or finds nothing. I select VIEW_NAME as TABLE_NAME and TEXT as VIEW_DEFINITION and filter on UPPER(VIEW_NAME). The aliases let the shared scan loop read Oracle rows unchanged. For Access, views show up in the procedures schema under PROCEDURE_NAME and PROCEDURE_DEFINITION. I switch the column names in the loop when CurrentSqlType is Access. I still need to check that the Access branch really fills dtRet from the procedures schema. If it doesn't, the column switch alone won't help.

The statement-execution path builds an OdbcCommand or OleDbCommand from the text alone and calls ExecuteNonQuery. The command has no connection, so the call always throws and ends in the catch. I give each call its own connection from ConnectionString, opened inside the existing try, with both the connection and the command in using blocks so they are released. I could instead reuse a connection the class might already hold. I don't know its state or lifetime, though, so a short-lived connection per statement is the safer choice here. The handling that follows ExecuteNonQuery stays as it is.

Open questions remain. I should look at whether any caller expects these statements to share a transaction or session with other work, because a fresh connection won't. Tests beyond the dialog case would be worth having: a width of 300 should map to VARCHAR(255), and a statement sent through both methods should actually execute.